Rules that apply list operators like "in" or "notin" to numeric fields are never really evaluated. "qty in '1,2'" or "weight notin '4.5,6'" are not checked against the list. A comma-separated value cannot parse as a number, so the result is just its starting value. These rules should be evaluated properly.

When passedValue is a decimal or an int, the code tries to parse Value with decimal.TryParse or int.TryParse and calls the numeric Compare only if that works. A list such as "1,2" or "4.5,6" never parses, and there is no else branch, so result keeps its initial value and Op is ignored. Only the last branch, for non-numeric values, ever reaches the string Compare, and that is probably where list operators are handled.

The smallest fix is an else on each numeric branch that falls back to the string Compare. It uses the same ToLower().Trim() on both passedValue and Value, so the behaviour matches other types. One edge case still needs a look: passedValue.ToString() follows the current culture, so "4.5" might not match a list entry on some locales. The tests should run "qty in '1,2'" and "weight notin '4.5,6'" through the existing data-driven cases.